Printing and saving the SKU report misbehave in a few ways. Pressing Print inside the print preview window produces output that skips the heading and earlier features, because it carries on from where the preview stopped instead of starting at the first page. If printing fails with anything other than the usual no-printer error, the page handler stays attached, so later prints can go wrong. Saving results fails silently for any error other than an access error. Every print job should start at the beginning, failures should not break later prints, and failed saves should be reported.

Today `PrintPreview` resets `m_NextFeatureToPrint` to 0, attaches `OnPrintPage` to the shared `Common.g_PrintDocument`, and shows the dialog. The `finally` block detaches the handler and restores the saved `PrintController`. `OnPrintPage` uses `m_NextFeatureToPrint` to page through the features. After the preview has rendered, the index sits past the last feature. The dialog's own Print button starts a second job on the same document, and that job begins from the leftover index. So the heading and earlier features are lost. In `Print`, only a `Win32Exception` is caught. Any other exception skips the `PrintPage -=` line, which leaves the delegate attached to the shared document. `WriteResults` shows a message for one specific exception type, but a bare `catch` swallows every other failure to open the file and returns without telling the user.

I can't reset the index inside `OnPrintPage`, because it has to survive across pages within one job. Resetting it when the last page is reached would also miss jobs that are aborted partway. `BeginPrint` fires once at the start of every job, so I'll add a small `OnBeginPrint` that sets the index to 0. I'll attach it alongside the `PrintPage` handler in `PrintPreview` and detach both in the same `finally`. That covers the preview render and any print started from the dialog. While I'm in that `finally`, I'll also dispose the `PrintPreviewDialog`, since nothing else appears to release it. For `Print`, I'll move the handler removal into a `finally` and keep the empty `Win32Exception` catch. The no-printer case stays silent, and other exceptions still propagate, but the handler is always detached.

For `WriteResults`, I'll turn the bare catch into `catch(Exception e)` and show `e.Message` with `StringConstants_t.AccessErrorCaption`, then return without writing anything. The existing specific catch stays ahead of it with its own caption. The doc comment needs rewording, and so does the comment in `Print` that describes the old skipped removal.

The test should load a config with two features and hook `PrintPage` to record `m_NextFeatureToPrint` at the start of each page. It should open the preview and, while the dialog is up, print the document under a `PreviewPrintController`, as the Print button would. Both jobs should start at 0, and the index should end at 2. To drive this, the modal-closing helper needs an optional callback that runs on the window before closing it.